Some local variable names in the DAL and WebApi code are misleading or misspelled, and they make the export and payment code harder to read. In the THB/other-currency packing export, the header row is held in a variable whose name doesn't match the table it belongs to. The freight (YDYF) receivable that gets moved to the front of the list is held in a variable named as if it were a premium/FSC charge. These locals should get accurate, readable names. Behaviour, output tables and the reordering of the receivables list must stay exactly as they are.

In this export method, dtPackingTHB gets its columns and then a header row of Chinese captions: loading date, marks, shipping channel, goods name, quantity, weight, volume, volume weight, charge quantity, unit price, freight, remarks and remarks freight. That row is held in dataRowTHE and added as the table's first row. The name reads like a typo for the table it belongs to, so it should be dataRowTHB. Next, the code looks up the first receivable whose ExpenseTypeNumber is "YDYF", removes it, and inserts it at index 0 of the caller's list so it becomes the first data row. That entry is held in Premiumfsc. The name suggests a premium or fuel surcharge, which is not what the lookup finds, and it is also PascalCase for a local. freightReceivable says what it actually is.

The fix is a pure rename. I could restructure the reorder, for example by building a new ordered list instead of mutating in place. But the comment states that the caller's list is reordered in place and that only the first YDYF entry moves. Callers may depend on that side effect, so I keep Find/Remove/Insert exactly as is. The header captions keep their existing text, including the one freight caption that uses "\n" rather than "\r\n". Changing caption strings would alter the exported sheet, and that is outside a naming cleanup.

The same kind of cleanup applies in other places that change alongside this one. In the WebApi controller, accsee becomes accessToken, retdecimak becomes orderAmount, and receiptcodal becomes receiptToAudit. In the container delivery export, strIDS, which is a List<long?> and not a string, becomes waybillIds. In that export the Dapper parameter object still maps the property Ids to the list, so the @Ids placeholder in the SQL is unaffected. I need to check each renamed local for every use inside its scope, such as logging calls and anonymous parameter objects, so nothing still refers to the old name. Since these are method locals, nothing outside their methods should be touched, though a build will confirm that.

Testing is about showing nothing changed. The THB packing table's first row should still carry the same captions in the same columns. When a YDYF receivable exists anywhere in the input, it should end up at index 0 of the same list instance, with the rest keeping their relative order. When there is none, the list should be unchanged. When there are two, only the first one found should move.